The item form no longer matches the names of the shared helpers it relies on: the read-only data loader, the combo-box delete-button support, and the workspace authorization service. These helpers are being renamed across the project, but this form still refers to them by their old names, so it falls out of step with the rest of the code. Update the form to call these helpers by their new names. Nothing the user sees should change: the barcode uniqueness check, clearing the group and classification filters, and the permission gate on the filter menu must all work exactly as before.

FrmItem reaches into three shared helpers. The barcode check runs "SELECT TOP(1) ItemID FROM dbo.TblBarcode WHERE ItemBarcode=@barcode" through SilaReadOnlyDataLoader.ExecuteDataTable, passing an NVarChar(-1) parameter and a value of 30. The ItemFilterGroupName and ItemFilterClassificationName button handlers call SilaComboBoxEditDeleteSupport.IsDeleteButton to decide whether to clear fields. The filter context menu exits early unless IsItemChildMutationAllowed passes for SilaWorkspaceAuthorizationService.CurrentUserNumber(). The helpers are probably being renamed to a Velrato prefix in this same sweep, and the callers in FrmEsalHaraka, the inventory report policy and the alert center are moving with them. That means this form has to move too, or it stops pointing at the right types.

I will change only the class qualifiers and leave every argument and condition untouched. That covers the SQL text, the parameter, the 30, the check that treats no rows as 0D, and the order in which the group handler clears group, group ID and classification. I thought about keeping forwarding shims or import aliases under the old names so this file could stay as it is. That would leave two names for one helper and blur the rename, so I would rather update the call sites directly.

I need to watch which names actually change. In the sibling files, SilaInventoryReportQueryPolicy, SilaPermissionSubject and SilaWebAvailability keep their prefix, while SilaBranchScope, SilaModuleAccessService and SilaInventoryReportFooterModel are switched. A blind search-and-replace on "Sila" would therefore be wrong. I will touch only the three helpers this form uses and check the rest of the file for any other references I still need to look at.

A successful build is the main signal, since a missed or wrong name fails to compile. Beyond that, tests should confirm that behaviour is unchanged. Saving an item whose barcode already belongs to another item must still be caught. Pressing the delete button on the group filter must clear the group, group ID and classification, and on the classification filter it must clear only the classification. A user who fails IsItemChildMutationAllowed must still not get the filter toggle menu, and the caption must still read إيقاف or تنشيط depending on the context's Item4.